In Restore, the integer read at the start of the save stream sits in a local named num. That name hides that it is the stream's format version, which later decides whether the validity flag is read. Rename it so anyone touching the format sees this.

Restore first reads an Int32 from the stream into a local called num. It then reads MCParamName, MCClassName, the optional flagged fields and IsDependent. After that it checks whether num is at most 0. If so it returns, and if not it reads _isValueValid. The comment already says that version 0 streams end after IsDependent, so that integer is the format version. The name num hides this, and someone adding a field could easily miss that this is where the version lives.

I am only renaming the local to version. The comparison stays version <= 0 and the read order stays the same, so behaviour is unchanged. Pulling the check into a constant or helper would do more than this clarity fix needs. The local is used only inside this method, so nothing else needs to change. The Save side is worth a glance to confirm which version number it writes. Existing tests for round-tripping version 0 and later streams should still pass with no changes.